The seal gate opens too early. When deciding whether every room of a dungeon has been walked, the check skips any unwalked room in the same row or column as the player. The gate should open only after every room has been visited, apart from the tile the player is standing on.

In EventRoot, the seal check loops over all 64×64 tiles whose layer2_old value minus 448 equals topen. It fails when a tile has neither flag i nor flag i+4096 set, unless it is the player's own tile. The exclusion is written as PosX != i%64 && PosY != i/64. That excludes a tile whenever either coordinate matches, so an unvisited room sharing only a row or a column with the player is ignored. The fix is to skip only the exact current tile, by requiring that PosX or PosY differs. Other callers of this pattern may have the same mistake and probably deserve a look.

The existing test never placed a region room in line with the gate, so the bug went unnoticed. I will set layer2_old at (42, 7) to 448, a room for this region that the original route leaves unwalked. The route also needs adjusting so every other room is still covered. The test should then check that "A seal blocks the way." appears while (42,7) is still pending and that flag 8192+100 is still 0. After (42,7) is walked, the seal should break and the flag should become 1.